In LevelLooper, the loop over overlap results names each collider `target`, even though the body also holds a `Target` component from it. That makes the template-cloning code hard to follow. The variable should be named for what it is, with behaviour left exactly as it is.

The loop in LevelLooper gathers colliders on the "Target" layer between the segment's loop start and its right edge with Physics2D.OverlapAreaAll. It iterates over them as `target`, then pulls `targetComponent` from each one. Having `target.gameObject` beside `targetComponent.targetId` invites confusion about which is the Collider2D and which is the Target. I'll rename the loop variable to `hit` so it matches `hits` and reads as a physics result. Renaming `targetComponent` instead would not help, because that name is already accurate. This fits a wider naming cleanup that also replaces vague names like `obj`, `temp`, `test` and `go` elsewhere.

This is a pure rename. The skip on a duplicate targetId, the Instantiate call using the hit's position and rotation, the reparenting, and SetActive(false) all stay the same. No test needs to change. I only need to check that every use inside the loop is renamed and that nothing outside the loop used the old name.